A product that has no database named in appParams (one that is not database-based) currently cannot read its devices' language packs at startup. Nothing connects the localisation database, so that connection only exists when a test sets it up by hand. The program's own start should connect the localisation database using the name and password that appParams gives. Those products then load their language packs like the others, and tests need no manual connection.

Today InitManagers only builds the AppController through AppController.GetInstance. When appParams has no db entry, ModuleCreator.ConnectDB leaves the connection alone, and no other code points DatabaseManager at the localisation database. LocalizerDbManager, reading a device's language packs, then has nothing to query. The test for language packs hides this, because it calls DatabaseManager.GetInstance().SetConnection itself under the name "Catalogue". So I will connect at startup, in InitManagers, before the controller is made. The controller probably reads devices and language packs while it is being built. I guard the call with !AppAttributes.IsDbBasedApplication so it does not interfere with what ConnectDB sets up for database-based products.

The connection is named AppAttributes.LocDbName. Its data source is that file inside AppFolderManager.LocalizationDbFolder, and its password is AppAttributes.DbLocPwd. It uses the same SQLite provider arguments the test used. The error out parameter is ignored for now, and whether a missing database file should be reported still needs a look. The test then drops its own SetConnection. It only creates the database in LocalizationDbFolder, with the name the product expects, and it should check that the device's packs still come back through this startup path.